The screen behaviour tests carry their own private helper for creating a component on an inactive object, configuring it, and then activating it. Other tests already get this from the shared test level fixture, so this file has a second, slightly different way to do the same thing. The Lifebar test also builds and positions its unit by hand. I want these tests to use the shared placement helper so that component setup works the same way across the suite, and so positioned objects are created in one step. Every assertion should stay as it is.

Today the test class has a static `Behaviour<T>(GameObject, Action<T>)` helper. It deactivates the given object, adds a `T`, runs the setup callback, then reactivates the object so `Awake`/`OnEnable` see the configured fields. The splash screen, lifebar, cursor effects and skinned crowd tests all build a fresh `GameObject` and hand it to this helper. The Lifebar test goes further: it creates a "Unit" object, moves it to (2, 1, 20), and only then attaches the bar.

This duplicates `GameLevel.Place<T>(name, position, setUp)`, which the fixture already offers. It probably follows the same inactive-add-configure-activate sequence and also takes a name and position. Keeping a private copy means two setup paths can drift apart. I'd rather delete the local helper than move it somewhere shared, because the shared version already exists and covers the positioning case too. I still need to confirm that `Place` really adds the component while the object is inactive and runs the callback before activating it. The SkinnedMeshInstance test depends on that: its callback adds a `SkinnedMeshRenderer` and assigns `sharedMesh` and `outputTransforms`, and the behaviour has to see those on activation. The splash test also sets `sceneLoader` and `loadingBar` in its callback and expects them to be in place from the start.

Every other call site becomes `GameLevel.Place<T>(name, Vector3.zero, setUp)` with the same name string it used before ("Old", "Splash", "CursorFX", "Crowd"). Zero is the right position for these, because a fresh `GameObject` sits at the origin anyway. For the Lifebar test I pass `new Vector3(2, 1, 20)` directly. The separate unit variable goes away, so the lookup of "LifebarRenderer" and the screen-position comparison read from `bar.transform`. That transform is the same one the unit had, because the bar lives on that object. The expected width, `2 * 50 * 1024 / 700f`, and the health colour check do not change.

One ordering detail needs checking. The second CursorFX in the cursor test is placed after `GameLevel.Start()`, but the first one, and the splash, lifebar and crowd objects, are placed without any `Start` call in their tests. I need to confirm that `Place` doesn't require the level to be started. If it does, those tests would fail for a reason unrelated to what they check. The `Dispose` that calls `StandIn.Reset()` should still clean up whatever `Place` creates. It's worth a look that `Place` doesn't register objects somewhere the reset misses.

Nothing outside this file should need to change. The helper was private and static, so no other code can depend on it. The `Progress` reflection helper stays, since it is unrelated.

The tests themselves are the check here. They should pass with their assertions untouched. That covers the splash progress value and the lifebar's screen width, centring and colour. It also covers the click and invalid effects, the target marker following a unit until it dies, and the crowd's skinned output transforms. If any of them breaks, the most likely cause is `Place` doing setup in a different order than the old helper. That would be a real difference to understand, not a reason to relax an assertion.